In the tblAttendance data-access code, the local collection built in GetModel and GetModelFilter is named `List`, which shadows the generic type name and reads confusingly. Sibling data-access classes use a mix of `List`, `model` and `DTcolums` for the same role. The wanted outcome is one consistent, lowercase local name for these result collections, with no change in behaviour.

GetModel walks the DataTable rows, fills a tblAttendance per row and adds it to a local named `List`, then returns it. GetModelFilter creates its own `List`, runs the query and reassigns it from GetModel when there are rows. Naming a variable `List` right next to `List<tblAttendance>` is legal C#, but it makes every line harder to scan and invites mistakes. The sibling classes show the same problem in other forms: `model` for a list in dm_xtsz and tblTestData, and `DTcolums` in the DmGrXxdyRecord mapper.

I'm renaming the local to `list` in both methods here and matching that in the other data-access files, so one convention holds everywhere. It's a pure rename of locals. The query text, the null checks and the return types all stay as they are, and callers see nothing new. The names are private to each method, so no other code needs updating. A build is the main check. A test that GetModelFilter still returns an empty list for no rows and a populated one otherwise would confirm nothing shifted.